Turning a saved purchase order into goods received creates a delivery that is incomplete. Its header has no currency or foreign rate. The received units never reach goods on hand for the storage area. The order is still marked fully received, so stock levels are wrong and the delivery is not booked the way a normal goods-received delivery is. The conversion should produce a delivery in the venue's own currency, and the received units should be on hand in the order's storage area at the lines' prices.

Today convertOrderToGRV builds the goods received header from the order and saves it with "" as the old number, so it is inserted. It then runs convertDetails and updateOrderTotals and marks the order complete through mCompletedIndicator = 2. CurrencyNumber and ForeignRate are never set, so they keep whatever default the header struct has. Nothing is written to goods on hand, even though the order ends up marked as received in full.

For the currency I want the same values GoodsReceive opens a delivery with: "<None>", which is -1 with a rate of 1. An order has no currency of its own, so that is the honest choice. For stock I would rather not work from the form's grid. I will reload the saved details with DBServer.LoadGoodsReceivedDetails for this order number and build one GoodsOnHand per line. Each takes the header's storage area and user, TotalUnits as units received, UnitPrice as a double, and the line's tax. The list is saved through SaveGoodsOnHand(0, …). That way the stock matches exactly what convertDetails stored. If the save fails, I return false before the order is marked received, in the same way the earlier failures do. I still need to check that the goods received form then opens such a delivery read-only, and that a first argument of 0 is right for a new receipt.

A test should drive PurchaseOrder end to end. It should save an order for a stock product, convert it, and read back the header's currency of -1 and rate of 1. It should also check the goods-on-hand rows for that order number: product, storage area, units and unit price.